The Axis streaming settings class overrides Equals to compare its playback and media settings, but GetHashCode still returns the base object's hash. Two settings instances that Equals calls equal can therefore get different hash codes, which breaks dictionaries, hash sets and any caching keyed on these settings. We want GetHashCode to agree with Equals, so that equal instances always produce the same hash code and these objects behave correctly as keys. Hashing must not throw when optional string settings such as the media URL, file or credentials are null.

Right now GetHashCode traces the call and then returns base.GetHashCode(), which is reference-based. The comment above it even admits that instances Equals treats as equal can hash differently. That breaks the Equals/GetHashCode contract, and it is the real bug. Hash-based collections would treat two logically identical settings objects as different keys.

The fix is to build the hash from the same properties Equals compares. That means the RTP delays, the AutoStart and Mute flags, frame counts and rate, the decoding modes, the media type, file, URL and credentials, the playback rate, the start, stop, current and duration positions, SynchronizeUsingRTCP, Volume and VideoRenderer. I use the usual 17/31 multiply-add inside an unchecked block, so that overflow wraps instead of throwing if the project compiles with overflow checking. The int properties go in directly. Enums, bools and the 64-bit positions go through GetHashCode. The string properties get a null check that maps null to 0, because calling GetHashCode on a null MediaURL or MediaPassword would throw. PlaybackRate is mapped to 0 when it equals 0 and hashed otherwise. I keep the existing TRACE_EVENT call. I still need to check the Equals method field by field to be sure the set of properties matches. If Equals compares fewer fields, the hash must not include extra ones, or equal objects will diverge again. I also need to check that Equals compares strings with ordinal, case-sensitive semantics, since string.GetHashCode assumes that.

A test should build two separate instances with identical settings and assert that both Equals and GetHashCode agree. It should include a case where the string settings are null. It should also check that changing one property, for example MediaURL, usually changes the hash. These objects should not be mutated while they sit in a hash collection, because the hash now depends on mutable state.